Opening the ink pad from the app fails to sign the user in when their username or password contains characters such as &, =, +, # or spaces. The credentials passed along should arrive intact, so that any valid account can open the launchpad without a login failure.

OnInkPadClick builds a query string by hand in a StringBuilder. It appends LoginVM.Instance.UserName after "j_username=" and LoginVM.Instance.Password after "&j_password=", both raw. A password with an ampersand ends the parameter early. A plus sign or space can be read on the other side as something else. An equals sign or hash can also break the parsing. The server then gets wrong credentials and the login fails. The fix is to percent-encode each value with Uri.EscapeDataString before appending it. It encodes reserved characters and turns spaces into %20, which is what a query value needs. I also add a null check that falls back to string.Empty, because EscapeDataString throws on null, whereas appending a null to the builder silently writes nothing.

The rest of the string is literal text or ID, so I leave it alone. Whether ID could ever hold reserved characters probably needs its own look. A test should build the URL for a password like "a&b=c+d #e" and check that it parses back to the exact original values. It should also check that a null username gives an empty j_username instead of throwing.